The Android start-up path, where LogoController asks for permissions, fetches the catalogue and handles an opened 3D file, has no tests. One case needs a packed scan already on the device, and the character tests already know how to set one up. That setup should be reusable rather than duplicated.

CharactersTests already builds a scan: PackScan(Gender, hairId) lays out the scan directory under Settings.DevicePath, and the Scan path names the .3d file on the simulated sdcard. Both are private to that class today. The new start tests launch the Logo scene with an intent pointing at a 3D file and expect the app to end up in Dress with that file as the main character. They need exactly that prepared scan. They probably also need hair models, which likely come from a HairModels helper in the same class that still needs a look for its visibility. Copying the scan layout into a second test class would let the two drift apart.

So I widen Scan and PackScan to internal. They stay within the test assembly and are not exposed publicly, and no behaviour changes. The start test can then compare Settings.DevicePath(Scan) against CharacterSystem.MainCharacter.id, which ties the intent path to the character that gets loaded.